The test browser for the billing web tests has no way to pick a radio button or to read validation messages. The move-in services tests need both: signing up for an optional service is done by picking one of its radio options, and a quantity above its maximum should show as refused.

The BrowserWindow helper can already set text boxes, click elements, and tick grid rows through its `ticks` list of name/value pairs, which is what gets posted back. Radio buttons are missing. A radio is one value per group name, so choosing one must clear whatever is already recorded for that group and then add the new value. I look up the input by its rendered element id and get its group name from the `names` map. I take its `value` attribute and HTML-decode it, so the posted value matches what a real browser sends. I reuse `ticks` rather than a separate store because it already carries posted pairs, and `RemoveAll` on the key gives the one-choice-per-group rule.

For validation I read every `wx-validation` div's text from `Html`, matched across lines and decoded, and return them as a list so tests can check for a specific message. Tests should cover choosing the waste signup and having only that service saved, and a quantity of 9 producing "The value is above the maximum allowed."